The size-string parser in the Revit toolkit keeps the position of the "x" separator in a variable called `num`. The name says nothing about its role, so the parsing logic is harder to follow than it needs to be. The variable should have a descriptive name, and the parser's behaviour must not change.

The method takes a size string such as "WxH" and finds the first "x" without regard to case. When that index is greater than zero, it splits the string there and tries to parse both halves as width and height. A separator at index 0 is rejected, the same as a missing one. The comment already explains this, but it talks about a "separator" while the code tests `num`, so the reader has to map one onto the other. I am renaming `num` to `separatorIndex` so the condition reads the same way the comment does. I am keeping the `> 0` comparison, both `Substring` calls and the early `height = 1` default exactly as they are.

This is a pure rename, and the same cleanup is going through other files that use `num`. A test should confirm that "10x20" parses, that "x20" and "1020" fail, that an uppercase "X" is still accepted, and that a value like "10x" fails because the second parse fails.